The printed student grids leave the Monday through Friday columns blank, and the class column prints something other than the class name. The prints should show each student's offerings for each weekday and the class name as plain text, the same as the on-screen grid.

The entity already formats each weekday's offerings through ToDayString and exposes the results as OfferingsMondayString through OfferingsFridayString. The grid print code probably looks up a member on the row object by the column's UniqueName. The student grid's day columns are named Monday, Tuesday and so on, so that lookup finds nothing. I could rename the grid columns, but other code may depend on those UniqueNames, and that would still need a look. Instead I add NotMapped pass-through properties named after the days. They return the existing strings, so the print uses exactly the same formatting as the screen, and NotMapped keeps them out of the database schema.

The class column has the UniqueName "SchoolClass" and is read as text, so the class entity needs a ToString override that returns Name. A null class probably still prints empty. A test should pin down that Monday equals OfferingsMondayString for a student with offerings on some days and none on others, and that a class prints as its name.